When a race replaces the map screen (for example region A's first expert race), the small icons its card screen deals cards with are owned by the map and released through a hook on the race's removal. The race should load and release the small icons itself, whatever screen it replaced, just as the chest opening does.

Today the map's teardown checks DB.Race.Race.currentRace. If a race is current, the map subscribes to the race environment's eventProcessing and unloads "icon_small" only when the state reaches Environment_State.remove. Otherwise it unloads the bundle if it exists. The race environment never loads "icon_small" itself. It only loads and unloads "icon_big" and the "race" sound asset. So the race's card screen depends on whatever screen came before it, and the lifetime of the bundle is split across two files. I'll make the race load "icon_small" at setup, next to the other assets and before the sound/icon_big/Init chain starts. It will unload the bundle in its release path, next to "icon_big". Then the map can drop the currentRace branch and simply unload the bundle if it exists.

One thing to check is whether BundleManager reference-counts. If it does not, the map's existence-checked unload could run after the race's load when the race replaces the map, and the cards would lose their icons. This order needs a look. A test should enter a race from the map and confirm the small icons render. It should also confirm the bundle is gone after the race is released, and that it is not unloaded twice.